Three small bugs in the auth API. The admin bootstrap grant lands at company 'ABC' whenever that company's id is lower than the user's existing scope, when the user's own scope should win. Two requests presenting the same refresh token can both get through, so the token is not truly single use. Issuing a token with no client value fails instead of producing an empty client claim. All three should behave as intended.

The admin grant picks a company from a lateral subquery that unions the user's existing user_role company ids with the id of company 'ABC', then orders by company_id and takes one row. The comment says the lowest company id wins, but that lets 'ABC' beat the user's own scope whenever its id is smaller. I want the existing scope first and 'ABC' only as a fallback. Adding a constant priority column to each branch of the UNION (1 for existing scope, 2 for 'ABC') and ordering by priority then company_id does this in one statement. Existing scopes still break ties by lowest id, and the NOT EXISTS guard still makes a repeat run a no-op. The comment needs rewording to match.

In the refresh path, RevokeRefreshRowAsync runs before the expiry check, but its result is ignored. If two requests read the same row, both revoke it and both go on to issue tokens. Checking that the revoke actually affected a row, and returning InvalidRefresh when it affected none, means only one caller wins. I need to confirm the helper returns the affected-row count and that its update only matches rows not yet revoked; otherwise the check means nothing. For the claims list, client can be null, and the claim constructor probably rejects a null value, so I pass an empty string instead. Tests should cover: a user with a scope above 'ABC''s id keeps that scope; a user with no scope gets 'ABC'; a second refresh with the same token is rejected; and a null client yields an empty claim.